The monitor needs to list the caches configured on a server node, showing each cache's id, its topology and whether it runs on that node. The Alachisoft.GardaRia.Common.Monitoring namespace should hold that real type rather than an empty placeholder.

This file keeps namespaces alive by giving each one an empty internal static NamespaceDoc class. That is needed because a namespace only exists while some type is declared in it, and other code imports these namespaces. Alachisoft.GardaRia.Common.Monitoring is one of them. Now that I am adding a real public type to that namespace, a serializable ConfiguredCacheInfo with CacheId, Topology and IsRunning, the placeholder no longer serves a purpose. Removing it keeps this file limited to namespaces that are otherwise empty. The other placeholder entries stay as they are.

A public class and an internal class with different names in the same namespace do not clash, so keeping the placeholder would probably still compile. It would just mislead readers. The edge case to keep in mind is that the namespace must stay declared by the new type in the same assembly. If ConfiguredCacheInfo ends up in another project, the consumers importing Common.Monitoring, such as the cluster-selection wizard, need a reference to that project. Probably the build itself is the test: the code that imports the namespace still compiles.